A skill can name fewer than two sunsigns, but the sunsign list has no "no sunsign" value. The skill definition dialog therefore can't show or save an empty second sunsign. An unset sunsign should display as a blank combo box with nothing selected, should be written out as "None", and should read back as unset, without throwing "unknown Sunsign".

SunsignSequenceToAlpha maps a sunsign's position in the sequence (0-11) to its index in the alphabetical list the combo box shows, and SunsignAlphaToSequence does the reverse. Any value outside 0-11 throws "unknown Sunsign". When I add a None member at the end of the Sunsign enum, its value is 12. At that point a skill with no second sunsign would make the dialog throw as soon as it tries to select that sunsign in the combo. None should mean "no selection", and in a combo box that is SelectedIndex -1. So 12 maps to -1, and -1 maps back to 12.

I'm not adding a "None" item to the combo list. Doing that would shift the last four alphabetical indices and force both tables to be rewritten. Using -1 leaves the existing mapping alone.

The doc comments need updating. The inverse property now has to hold for 0-12, and any other value should still throw. Every caller that casts a sunsign or reads SelectedIndex probably still needs checking. A test should create a skill that sets only Sunsign1 and assert that Sunsign2 is written as "None". It should also check the round trip for all values 0 through 12.